Cancelling a TEA2+ node reset operation does not behave as callers expect. The event-based async path ignores cancellation and keeps resetting every node. The task-based path stops early but still reports a result that says it was not cancelled, as if every node had been reset. Callers need a cancelled outcome whenever the reset loop is cut short, so they can tell a partial reset from a full one.

There are two async entry points. The event-based one creates a new executeAsyncCts on every call, then builds a Task that walks Nodes in list order, resetting one node at a time. Inside that loop nothing checks the token, so a cancel request has no effect until every reset has run. The task-based variant does check cancellationToken at the top of each iteration, but it only breaks out of the loop. Execution then falls through to the final return, which builds AsyncCompletedEventArgs with cancelled set to false. The existing comment admits this. My plan is to make both paths check for cancellation before each node and report cancelled=true. In the event path I capture executeAsyncCts.Token into a local before the task is created. A second call reassigns the field, so reading the field inside the lambda could pick up the new source instead of the one for this run. The local keeps each run tied to its own token.

On cancellation the event path raises AsyncOperationCompleted with cancelled=true and the userState, then returns. The task path returns the cancelled args straight away rather than breaking. It does this before it reaches the code after the loop; that code probably includes the ResetAll call on the session coordinator, which then no longer runs on a cancelled pass. The closing comment needs rewording so that reaching the end means every reset finished. Tests should cancel partway through and check three things: the cancelled flag is true, no later node is reset, and an uncancelled run still reports false.